On the fly-order creation form, the Randomise button does nothing when clicked. The "copied" notice label also never hides itself after appearing. Both should work again, so users can randomise the order and the notice clears away on its own.

Btn_Randomise_Click has the right signature for a click handler, but nothing connects it to Btn_Randomise.Click, so the button is dead. CopyLabelMsg stops Timer_LabCopyPaste and hides Lab_FoCopyPaste, but nothing calls it on the timer's Tick, so the label stays visible. The same missing wiring appears across the form's other partial files, on timers, menu items, tool strip items and buttons. I'm fixing it everywhere the same way, with a Handles clause on each method. I could add AddHandler calls in the form's load code instead, but Handles matches the handlers that are already wired, such as Menu_SaveExit_Click.

CopyLabelMsg takes no parameters. A Handles clause allows that under relaxed delegate conversion, so I don't need to add sender and e. One risk needs checking: if the designer or a load routine already attaches any of these handlers, they would then fire twice. A test should confirm that one click on Btn_Randomise runs the randomise once. It should also confirm that Lab_FoCopyPaste hides after one timer tick and the timer stops.